This screen no longer builds against the current framework and async-task library. It should compile again, request the start-menu context on the transition step, and keep stepping the wrapped task until it finishes, so that a completed or failed step never runs twice.

The file imports GameFramework.GlobalStorage as if it were a namespace, and it requests a transition to ContextUid.eStartMenu. It also steps _runnableTask only when its TaskStatus equals Task.Status.Running. The adapter now derives from GFAsyncTask, so its status is a GFAsyncTask.Status, not a Task.Status. It stays eReady while the wrapped task runs and becomes eDone or eFailed when it ends. The Running comparison therefore mixes two enum types and no longer matches what the adapter reports. GlobalStorage is probably a static class now, so it needs a using static import. The start-menu uid is spelled eStartMenuContext, in line with the other context renames.

I am checking for eReady instead of only checking IsDone. That way a failed step is excluded as well as a succeeded one, and the guard reads as "still running". The adapter's own IsDone early return stays as a second guard.

Other screens are getting the same uid and import renames, and the files not shown probably still need a look. A test should confirm three things. The adapter is stepped each frame while the task is unfinished. Stepping stops once the task reports success or failure. The transition branch requests eStartMenuContext.